The menu editor looks for its templates in a Templates folder right beside the program. The templates now belong under the program's Gui folder, in Gui/Templates, so the editor should read them from there. Otherwise it finds no templates, preview layout or backgrounds.

Today MenuStructure.TemplateFolder joins AppDomain.CurrentDomain.BaseDirectory with just "Templates". The menus step's new Environment class takes its Templates_Files from this field, and builds Templates_UiPreview ("Preview.xaml") and Templates_XamlBackgrounds ("Backgrounds") on top of it. Once the templates sit under Gui, every one of those paths misses. I keep a single source of truth and fix the constant in MenuStructure. I don't want to add a second hard-coded path in Environment, because then the two could drift apart. Using Path.Combine with separate "Gui" and "Templates" segments keeps the separators right. The class summary should also say Gui/Templates.

Other code still needs a look. The build or installer step that copies the template files probably has to place them under Gui/Templates. Any code that builds a "Templates" path by hand should move to this field. FilesHandling.ResetOpenFileDialog creates a missing folder, so a dialog opened on a wrong path would quietly make an empty one instead of failing. A test should pin TemplateFolder to the base directory plus Gui/Templates, and check that Templates_UiPreview resolves inside it.